The three bidding-notice forms (FormEditZBGG, FormEditZBGGWszb, FormEditYQZB) each carry their own copy of the same workflow-id lookup and the same delete routine. That routine checks whether there is data, blocks deletion of approved notices, deletes through ZBGGBLL.DeleteZBGG and reports the result. The copies differ only in which editor control they touch, so any fix must be made three times and they can drift apart. The goal is one shared implementation that all three forms use, with no change to what users see when they open or delete a notice.

Right now FormEditYQZB derives from FormEditExBase and overrides GetWorkflowMsgId and DoDelete. GetWorkflowMsgId reads messageid from zbgg for the id. If that is empty, it falls back to FK, copying it from the owning IListBase when FK is not set yet. DoDelete checks UCEditYQZB1.HasData. It refuses when zbgg.State is "1", calls ZBGGBLL.DeleteZBGG with PK and the workflow MessageId (empty when _wfData is null), then clears HasData and sets Message. FormEditZBGG and FormEditZBGGWszb contain the same text, except each refers to its own editor field, ucEditZBGG1.

I am adding an intermediate class, FormEditZBGGBase, that derives from FormEditExBase, and moving both overrides into it. The only thing that varies is the editor control. So the base reaches it through what FormEditExBase already gives it: FirstEdit for the HasData check and EditList[0] for clearing HasData. I prefer this to an abstract property that each form must implement, because it needs no new members in the subclasses. The cost is an assumption: in each of the three forms, the notice editor must be the first entry in EditList. I still need to check how each form registers its control, and whether FirstEdit is the same object as EditList[0]. I will record that assumption in the base class summary. DoSave and LoadData stay in the subclasses, since saving really does differ (YQZB also saves the tbbm_list invitees).

Then the three forms change their base class and drop their copies. A test should cover four cases. Deleting with no data gives "没有可删除的数据！". Deleting an approved notice gives "已审的数据不能删除！". A successful delete clears the editor's HasData, checked per form. A new notice with no messageid still gets the list's FK as its workflow id.